In the English UI, the reason shown when a verified file is a link, the link and broken-link labels, and the "table outdated" header still come up in Chinese. They should have English translations as well as Chinese ones, so English users see English everywhere.

Loc.T looks a key up in the current language table and falls back to the Chinese table when the key is missing. That hides gaps: a key missing from En renders in Chinese with no error. The texts in question are the reason Verify gives for an isLink entry (status Unknown), plus t_link, t_link_broken and hdr_table_outdated. These probably lack entries in the English table, or in both tables, so they show the Chinese text or the raw key. The fix is to add the missing entries to the language tables, which probably live in another file, rather than to change how the fallback works.

The test should collect the four strings under zh-TW and again after Loc.SetLang("en"). Each Chinese string must differ from its key, which proves it exists in the Chinese table. Each English string must differ from its Chinese one, which proves it is not a fallback. The test must also check that a link verifies as Unknown. Because the language is global state, it should be reset to zh-TW in a finally block.